Two casts in the bitmap-handling code are redundant: the value already has the target type. They add noise and probably set off redundant-cast warnings from the compiler or code analysis. The casts should go, with no change to how bitmaps are converted or how the grayscale palette is filled.

When converting a drawing surface to the requested pixel format, the code calls `image.Clone` with a rectangle and `pixelFormat`, then casts the result to `Bitmap`. The rectangle-and-format overload of `Bitmap.Clone` already returns `Bitmap`, unlike the parameterless `Clone` that returns `object`, so that cast does nothing. In the grayscale palette loop, `bitInfo.cols[i]` receives `(uint)MAKERGB(i, i, i)`. I still need to confirm that `MAKERGB` is declared to return `uint`. If it is, that cast is also dead weight. If it returned a signed type, dropping the cast would break the build instead of just cleaning it up.

Nothing else changes. The clone still gets the full image rectangle, the 32bpp surface is still disposed afterwards, and each palette entry still gets equal red, green and blue values. A test should pin down that converting to an indexed or lower-depth format still gives a bitmap of the same size and format, and that palette entries stay exact gray steps.